The NVibes component's behaviour when the iteration limit is zero is not pinned down by any test. Given a zero "MaxIter", it should return no frequencies and raise no error, and this should stay true as the solver changes.

The existing NVibes test wires a cantilever model with "NModes" set to 2 and checks three things. It expects two frequencies in "NFrequ", each near the analytical value. It also checks the modal masses in "MMass". Nothing covers "MaxIter" set to 0. With no iterations allowed, the eigen solver probably can't converge to any mode. The component could then throw, report an error, or output unconverged values. The wanted behaviour is a quiet empty result: no modes and no error message. Whether the component already does this, or needs a guard before calling the solver, still needs a look at the component code.

I'll extend the same test method with the same cantilever (load direction (0, 0, -1)) and NModes 2, setting MaxIter to 0. The test should pin down two things. "NFrequ" comes out empty, and no error-level runtime message is raised. I'll leave warnings unasserted on purpose, since a non-convergence warning may well be reasonable.